The login test comments cite "Job 2" through "Job 5", and other test files cite job and issue numbers the same way. Those numbers point at a tracking list that readers of the tests don't have, so the labels mean nothing to them. Each test comment should describe its scenario in its own words, with no job numbers, so the comments still read correctly whatever happens to that list.

In LoginTests, the file header says "Jobs 2 to 5" and each test's comment opens with "Job 2:", "Job 3:", "Job 4:" or "Job 5:". The rest of each comment already says what the test plays: a guest naming itself, the server list and its load, characters being made and selected, a returning player reaching the lobby. The number adds only a link to an outside list. I'll drop the prefix and capitalise the sentence that follows, so that "a guest logs in" becomes "A guest logs in", and leave the wording of each scenario alone. The code does not change. Test names, the PlayUntil helper and the attributes stay as they are.

Because this is a sweep, the same cleanup belongs in the sibling test files, which cite job or issue numbers the same way: home jobs, social, account login, and the item-gaps tests. For the item-gaps class I'm also renaming it to PetAndRouletteTests. Its current name describes what earlier tests left over, not what it tests. Anything that refers to that class by name probably needs a look. There is nothing new to test. The suite should build and run as before, and a final search for "Job " in the test comments should come back empty.